The debug preview of the identity conflict screen still builds its sample conflict with the old UserConflict type. Identity conflicts now come in reworked types, so the preview should use the type for the case it models: both sides already have a linked identity.

The "IdentityConflict" debug case fills uiState with a sample conflict. It has a null continuation, an old passport wrapped in Maybe.Just ("John Doe"), a new passport ("Jane Doe"), an empty other-user id, and a callback that does nothing. Its type is ConflictType.UserConflict. The presenter now branches on OldIdStateVsNewIdState for the "switch to existing" text with a level, and the identity service raises either OldIdStateVsNewIdState or OldStateVsNewIdState. UserConflict probably no longer fits that set. Even if it still compiles, the preview would not reach the branch the real flow uses.

I pick OldIdStateVsNewIdState rather than OldStateVsNewIdState because the sample carries an old passport. The service uses OldIdStateVsNewIdState exactly when a current passport exists, so the sample stays internally consistent. Nothing else in this case needs to change. A check should open this debug state and confirm the choose-new text is ui_identityconflict_switch_to_existing with "Jane Doe". The level should show as "?" until conflict data arrives.